The edge-scrolling camera code in mous_control's update method is hard to read. It prefixes every transform access with `base.` and writes negation as `(0 - speed)`. I want it tidied into idiomatic Unity C# without changing how the camera pans when the mouse nears a screen edge.

Right now the method checks the mouse x and y against a margin `num`. It moves the transform at `speed` (70f) per second, scaled by Time.deltaTime. It goes left when x < num, right when x >= Screen.width - num, down when y < num, and up when y >= Screen.height - num. Each call goes through `base.transform.Translate`, and the two negative directions use `(0 - speed)`. Both forms are noisy. Since the class derives from MonoBehaviour and no member here shadows `transform`, plain `transform` resolves to the same inherited property. Unary `-speed` gives the same float as `0 - speed`.

This is purely cosmetic, so I keep the conditions, bounds and `speed` value exactly as they are and touch only those two expressions. I leave restructuring, such as building one direction vector and calling Translate once, for later, because it goes beyond readability. A quick check in the editor should confirm that panning in all four directions still happens at the same rate.